Two test classes each carry their own private helper for typing a value into a grid cell as a user would. The copies have drifted apart: one matches the column by its grid key and pumps messages afterwards, the other matches by cell name and does not pump. Tests should share one consistent way to enter grid values.

ProjectWindowTests has a private TypeCell. It finds the DataGridView column whose Tag is a GridEXColumn with a matching Key, ignoring case. It makes that cell current and begins the edit. A ComboBox editor gets its SelectedItem set and any other editor gets its Text set. It then ends the edit and calls AddinSession.Pump(1). DashboardTests has a private Type that indexes the cell by column name and skips the pump. The time-categories test therefore depends on the DataGridView column names matching the keys, and it does not let queued messages run after an edit. I move the ProjectWindowTests version onto AddinSession as a public shared method, next to ClickCell, which already takes a grid, row and key. That keeps grid input helpers in one place.

I delete both private copies and call AddinSession.TypeCell at every site. That covers the new-record row, where row equals RowCount. The time-categories test should still show the edited ADMIN description and the new SUPPORT row saved. The project time tests should behave as before.